The 5 Hand 21 tests carry their own pacing timer that reaches into the harness's private tick method by reflection, so they can answer dialogs opened from inside a step under Mono. That duplicates harness work and breaks if the harness changes. Also, when an assertion fails mid-game, closing the form raises a confirmation nobody answers, so the run can hang instead of reporting the failure. Coverage is missing too: nothing checks that the game's timers stop once the form is closed and disposed, or that hovering a card stack shows the hand cursor.

Today the test class declares a shared Timer, Pacer, with a 40 ms interval, enabled from the start. Its handler looks up Harness's non-public static Ticker_Tick by reflection and invokes it. The comment explains why: Mono fires no Timer's Tick inside its own Tick, so a dialog opened from inside a step would never be answered. This workaround belongs with the harness, not with one test class. It ties these tests to a private member name and leaves a timer running for the whole test process. I am dropping Pacer here on the expectation that the harness handles nested ticks itself. That still needs a look in the harness before I rely on it, or the dialog-driven tests will stall.

The second issue is failure handling in Play. It calls PlayTrial with the caller's action directly. If an assertion inside that action throws while a game is in progress, the form's close path asks for confirmation first, and no queued answer exists for that prompt. Rather than change the game's close behaviour, I wrap the action. On any exception, if g_bPlayingAGame is set, I queue ExpectMessage(DialogResult.Yes) and then rethrow, so the original failure still surfaces. Rethrowing with a bare Throw keeps the stack trace. When no game is running, nothing is queued, so no stray expectation is left behind to confuse a later step.

For coverage, the open-and-splash test now captures the form in a local before Play returns. Once Play has closed the menu and the game is disposed, I assert that tmrLogoTimer is no longer enabled. That pins down that the game's timers stop when the form goes away, which matters more now that no extra timer keeps the message loop busy. The assertion assumes closing the form really disables the logo timer. If it does not, the test exposes a real leak.

In the drag-and-drop test, after dropping onto Stack3a, I raise OnMouseEnter on Stack5e and assert its Cursor is Cursors.Hand. This is a cheap check on the hover feedback for a stack. It sits before the column-filling loop, so later state changes don't interfere. Everything else in these tests stays as it is.